In the built game UI, the FPS label and the pause button sit at fixed coordinates worked out from the build-time width and height. On any other screen size or aspect ratio they drift away from the top-left corner, unlike the other corner widgets, which stay put. Both should stay pinned to the top-left corner at their current offsets, whatever the screen size. Separately, the small shape indicators above the morph buttons should follow the order in which PlayerIndicator walks the shapes. Otherwise the highlighted sprite can show the wrong shape.

Right now the scene builder places the FPS label at -width/2 + 150, height/2 - 40. It places the pause button, inside the Pause container, at -width/2 + 90, height/2 - 90. These are plain local positions baked in when the scene is built. They only line up with the corner for the width and height passed in, so on a different screen the two widgets float somewhere inside the screen. The other corner widgets track the screen edges, probably through ScreenPlacement, so I want these two handled the same way.

I'll add a small generic helper that puts a ScreenPlacement on a widget's GameObject. It gives it the UI camera, aligns it SCREEN_LEFT and SCREEN_TOP, sets the offset as m_ScreenPosition, and returns the widget so it can wrap the Label call inline. I turn enabledZ off so the placement leaves depth alone. The FPS label gets offset (150, -40) and the pause button (90, -90), the same distances from the corner as now. The Button helper returns something other than the sprite, so for the pause button I build it at 0,0 and then look up its UISprite by path, "InGameUI/Pause/Button Pause". That path depends on the container names staying as they are, which needs a look whenever the hierarchy changes. I could keep computing positions from width and height and recompute on resize. That would duplicate what ScreenPlacement already does for the other corner widgets, so I'm not taking that route.

The indicators are currently built from Shapes[i] in array order. PlayerIndicator names its sprites <Shape>_Default / _Selected and probably steps through shapes with GetNext starting from Cross. If the array order differs, the sprite at a given index shows the wrong shape. I'll build the names by starting at ShapeType.Cross and calling GetNext once per slot. The loop still runs Shapes.Length times, and the positions and sprite sizes stay the same.

A test should resize the screen and check that the FPS label and pause button keep their offsets from the top-left corner. It should also confirm that the pause button still calls HandleClickPause. Finally, it should check that indicator i carries the i-th shape counted from Cross, so that selecting a shape highlights the matching sprite.